The spawner names its freshly created object `prefab`, even though that object is an instance rather than the `Prefab` asset it comes from. This makes the spawn code misleading to read. The local variable should be renamed so it describes what it actually holds, and behaviour should not change.

The spawn method instantiates `Prefab` and stores the result in a local called `prefab`. It then parents that object to the spawner's transform, zeroes its local position and rotation, sets its local scale to one, and passes it to `Spawned`. The only difference between the local and the serialized field is capitalisation, so a reader can easily think `Spawned` receives the asset, or that the asset's transform is being changed. I'm renaming the local to `instance`. That matches what `Instantiate` returns and matches the comment, which describes a child object sitting exactly at the spawner.

This is a pure rename. The `as GameObject` cast, the order of the transform assignments, and the call to `Spawned` all stay as they are. Because the variable is local, nothing outside the method can refer to it and no other code in this file needs to change. I'm doing a similar naming cleanup elsewhere, renaming `RoomManager`'s opaque `arg3` parameter to `data`. There is no new behaviour for a test to pin down. At most, an existing test should still see `Spawned` get a child of the spawner with an identity local transform.